This source file imports several namespaces it never uses: VALDENOR.Device, VALDENOR.Documenting.Conversions, VALDENOR.UI.Components.OutputConditionManagement and VALDENOR.UI.HART.Common. They clutter the header, hide the file's real dependencies and trigger unused-import warnings. The imports should match what the code actually references, with behaviour unchanged.

The using block pulls in several namespaces the file probably never touches. These are VALDENOR.Device, VALDENOR.Documenting.Conversions, VALDENOR.UI.Components.OutputConditionManagement and VALDENOR.UI.HART.Common. The neighbouring imports, such as VALDENOR.Documenting, its Common, DataAccess and Search sub-namespaces, CreationProfile and VALDENOR.UI.HART, stay as they are. I am doing the same trim in sibling files. I only drop the dead lines and do not reorder or regroup the whole block, so the change stays small and easy to review.

Removing a using is not always harmless. If the file relied on an extension method or an unqualified type from one of these namespaces, compilation breaks. So before deleting each one I need to confirm that nothing in the file resolves through it. Dropping an import cannot create a new name clash; at most it removes one. The check is simple: the project still builds with no new errors, and runtime behaviour is identical, because only compile-time name lookup is affected.